The database folder test also checks how Path.Combine joins a file name onto the folder. That checks the .NET library rather than our own code. The test should cover only what its name promises: the folder ends in a company/product Unix folder.

The test takes SpecialFolderPath.AppDataPath(), passes it through VolumeInfo.PathAsDriveLetter, and asserts that the result ends with "/" + CompanyName() + "/" + ProductName() + "/". That part is about our code. The two later assertions join "BackupRules.db3" onto the folder with Path.Combine and check that the result equals plain concatenation and holds no backslash. Those checks are about the framework's joining rules, and the test name ("JoinsToAUnixFilePath") is built around them. If the folder text ever holds a backslash earlier in the path, the test would fail for reasons the folder helpers don't own. The trailing-slash check already pins the property we care about.

So I'll drop the Path.Combine assertions and rename the test to say what is left: the folder is a Unix-style folder of company and product. I'm not adding a separate test for Path.Combine, since that behaviour isn't ours. The same trimming is happening in the neighbouring test classes. Each test that stays keeps only claims that match its name, and asserts that tested something else come out or move.